The Arena utility code refers to names that no longer match the current network and dialog APIs, so it does not build alongside the rest of the project. This includes a misspelled status field and dialog results compared against the button-type enum. It should compile against the current APIs and keep its existing behaviour.

The schedule-mismatch handler switches on msg.stataus_code, which is misspelled. It should read status_code so the ARENA_GACHA_SCHEDULE_ID_NOT_MATCH case can be matched at all. The two opponent-extraction confirmations compare the callback result against (int)BaseDialog.ButtonType.Yes. ButtonType describes which buttons a dialog shows, not what the user pressed. Other callers in the project are moving to (int)BaseDialog.Result.Yes for this check, so I'll use that too. I am not switching to a numeric literal, even though a nearby dialog uses 0 and others use 1. The enum keeps the meaning explicit.

The message type is now Network.Message, and other files spell that out in lambda parameters. Here I'll add a file-level alias, MessageObject, so callbacks in this file can name it briefly. Any remaining MessageBase references in this file still need a look. A test should show that only Yes starts extractArenaMatchOpponents, and that only the schedule-id mismatch status is recovered from.